The application no longer builds. Two different classes named Model are now in reach wherever both the MAMPCore.Model and Infrastructure.Services namespaces are imported: the database context, and the in-memory settings and hosts model. Every bare reference to Model is therefore ambiguous. The startup window, the view that builds a snapshot from the database, and the view that hands the injected model to ModelRepository all need to compile again. Each place must keep using the same kind of object it used before, so that database access, settings saving and snapshot building behave as they did.

Today this file creates data contexts with `new Model()` in several places. These are CheckAndFixDbIncosistency, the block that reads phpcachesdatael and phpcachesdataelva, the serial-entry branches, and InitRelativePaths. Each one queries entity sets such as phpcachesdataelva or AppSettings, so it clearly means the database context in MAMPCore.Model. SaveContext takes two parameters that are both typed as Model, but they are used differently. dbcontext is the database side. dataContext is the settings model: AutoMapper maps it to AppSettings, and its dnsservicelogfile and DnsUpdateInterval are read. Those members belong to the Infrastructure.Services type. Because both namespaces are imported, the compiler cannot resolve the bare name and reports it as ambiguous.

I could alias one of the types with a using directive, or drop one of the imports. I doubt dropping an import works, because these files probably use other members of both namespaces. An alias would add a third name for readers to keep track of. Writing the full namespace at each use is more verbose, but it shows at every site exactly which Model is meant. That matters here, since both kinds appear in the same method signature. So the contexts become MAMPCore.Model.Model. SaveContext's second parameter, the CreateMap call and the Map call all become Infrastructure.Services.Model.

The edge case I care about most is a silent mismatch. If I pick the wrong type for an `as` cast, the code still compiles and simply produces null. The view that passes the injected data to ModelRepository.InitilizeData is exactly this case. Its log message already complains when the injected data is null, and that data is the settings model. So its cast has to target Infrastructure.Services.Model. The snapshot view's `clone` field and its `new Model(true)` call use HostsCollection and DummyHostsCollection, so they take the Infrastructure.Services type as well. That view also imports System.Threading.Tasks.Schedulers and Xceed.Wpf.AvalonDock.Layout, and those imports probably aren't used. I'll remove them while I'm in there.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that the AutoMapper configuration mapping Infrastructure.Services.Model to AppSettings is still valid, and that SaveContext carries the DNS log file and update interval over into AppSettings. A second test should pass a settings model into the view's initialisation and confirm that ModelRepository receives a non-null instance rather than the result of a failed cast.